The property-tree type returned by buildTree still carries the LORRAVIA prefix, while the interfaces that declare it are already named IRFCProperty and IRFCPropertyBuildTableSpecifically. Every buildTree in the codebase, including this interface-coefficient override, should use the RFC-prefixed tree type so the naming matches.

This override of buildTree returns a LORRAVIAPropertyTree built over this. It adds InterfaceCoefficient and then a Stiffness group, whose index is kept so children can hang under it. The override has to match the signature declared in IRFCProperty and in the virtual base methods. So once the interface and the base classes return the renamed RFCPropertyTree, this method must change with them or it will not compile.

I am only renaming the type. Adding an alias or keeping both names would leave the mismatch in place. The node names, the order they are added in, and the Stiffness grouping stay exactly as they are. The filter enum eLORRAVIAPropertyTreeFilters keeps its name in this pass. The tree class itself, buildTable, getTreeForType and every other caller have to be renamed together. A test should build the tree and check that it lists the same nodes in the same order as before.